After hiring every pub candidate at once, the test stops checking once the characters join and the gold is deducted. Nothing confirms what the result popup then shows. The cards should come face up with no "open all" option, and the close button should dismiss the popup.

HireTheCandidatesAtOnce currently drives AllGetBtn, drops a tapped card, confirms with OK and Yes, and then checks the inventory. It checks that character 32 exists, that only pub slot 2 remains, that gold is 7000, and that EngineLoop has no errors. The hire ends on the Character10GachaResultPub popup, but nothing covers that popup. So a regression there would pass unnoticed: cards dealt face down, a stray AllOpen button, or a close button that fails.

I am extending the test only. Host.Click on Character10GachaResultPub/AllOpen should return false, because the cards come face up and there is nothing to reveal. Play.Click on Close1btn should then leave PopupManager with no Character10GachaResultPub popup. I use Host.Click for the probe because it reports failure instead of throwing. The close goes through Play.Click because it must succeed. The errors assertion stays last so it also covers the close, and I update the summary comment to describe the new steps.